The selected-warrior highlight in YI and the speed bar quad in ZI still talk to map objects and sprites through members that probably no longer match their API: an UpdateEffects call, Anim, AnimGridU, Layer, and a single Scale vector. The rest of the UI is moving to named properties such as Width, Height, Depth and Position. These two classes need the same treatment so the project builds again. The selection pulse, the scrolling effect and the speed bar's size and draw order must look exactly as they do today.

In YI's loop over SelectedWarriors, each warrior's MapObject is advanced with UpdateEffects(fElapsed, EffectConst.C). Its Anim value then drives the pulse: z is 2.75 plus sin(Anim · 4π · 4) · EffectConst.D. The effect's AnimGridU also grows by fElapsed · EffectConst.E each frame. I plan to advance the object's Timer directly by fElapsed · EffectConst.C, read Timer for the sine, and add to Offset for the scroll. This only matches today's behaviour if UpdateEffects did nothing more than advance the animation value at that rate. It might also wrap the value or touch other state, so I need to check it before I rely on the simpler form. Position, Scale and Color on the effect stay as they are.

In ZI, the quad's Layer becomes Depth with the same EW.A(38137) value. The Scale vector becomes separate Width and Height assignments, since sprites elsewhere now size through those properties. The constructor needs care because it reads Quad.Height to compute the new height. I set Width first and then Height from the old Height / 100, which assumes setting Width leaves Height alone. That is worth confirming. In the update path the lerp runs from a negative lower bound, so Height can be negative, as the Scale y could be. The Height setter has to accept that.

Some other classes are being moved off get_/set_ accessors in the same pass, while one is moved onto them, and further call sites probably still need the same treatment. A test should check the pulse factor for a known Timer, the Offset step per frame, and the quad's Width and Height after construction and at both ends of the lerp.